The global films chart window comes up without its tab buttons wired. Its Friends, Daily and Weekly tabs sit in the prefab, but the chart does not know which button belongs to which tab, and the daily tab is not shown as the open one. Players should be able to switch between the charts, with the daily chart selected at the start.

When the scene sets up the release's parts, the PopUpGlobalFilmsChart only gets its guest-login holder hidden before the divider row is built. Its LocalChartOffButton, DailyChartOffButton and WeeklyChartOffButton fields are left unset. So the chart cannot toggle its tabs, and probably fails once it tries to switch one. The tabs exist in the prefab as "Friends tab", "Daily tab" and "Weekly tab", each with a TapOnElement. The guild window and the craft dialog already look up their tabs by child name in the same way, so I'll follow that pattern. I won't give them serialized references instead.

The "Off" buttons stand for the inactive state of each tab. The daily chart is the one open at start, so its off button has to be deactivated through ChangeActive(false). Friends and Weekly stay active. I need to check that Child finds these names under the chart object, and that nothing later resets the tabs' active state. I'll also update the file's header comment to mention the tabs. A test should check that all three fields are non-null after setup, that only the daily tab's button is inactive, and that tapping Weekly switches the chart.